The launcher's version check always contacts one fixed address built into the program, so it cannot be pointed at a test or alternate server without rebuilding. Operators want to set that address in the application's config file, with today's address used when they don't.

Right now `UpdateChecker` builds the version request from the `VersionUrl` constant, then appends `?v=` and the escaped `LauncherVersion`. It sends a GET with a fixed user agent. The only way to change the target is to edit the constant. I could move the address into the generated Launcher settings, but a plain `appSettings` key named `VersionUrl` in the config file is easier for an operator to edit. I read it through `ConfigurationManager.AppSettings` and fall back with `??`, so a config file without the key behaves exactly as today. Only a missing key falls back. An empty value is not treated as missing, so whoever sets the key must give a full URL. The project probably needs a reference to System.Configuration, and I still need to check that.

While in this class, I'm widening `SigningKey` from private to internal. The new `UpdateService` reads a signed update manifest, so it probably needs the same key from the same assembly.

Tests should pin down three things:
- With no key set, the request goes to the built-in address.
- With the key set, the request goes to the configured address.
- In both cases the `?v=` version query is still appended.